The KT2031 tag class, like the other card classes in the SDK, hard-codes protocol bytes. Every card command is built with the raw class/instruction pair 0x11, 0x04, and the default coder is written as the bare value 0x22. Anyone reading or maintaining the code has to know by heart that these mean "device interaction / ICC event" and "Miller coding, 4K". The aim is for the command header and default coder to read as the named protocol values the rest of the SDK uses. Behaviour must not change, and the bytes sent to the reader must stay the same.

Right now each KT2031 operation creates its command with `new Command(0x11, 0x04, n)`. That holds for login, the two read paths and the two write paths, where n is 8 for plain card commands and 12 for writes that carry four data bytes. The class also fixes `_encoder` at 0x22. The parameter bytes around these already use names like `ICC_TYPE_KT2031` and `INS_KT2031_LOGIN`, so the header and the coder stand out as bare literals. They read badly, and if the protocol values ever move they would be easy to miss.

I'll use `CLA_DEV_INTERACTION` and `INS_ICCEVENT` for the header bytes, the same names the ATA5575, HTS and block-card classes are being moved to. For the coder I'll use `IFD_CODER_BC | IFD_CODER_4K`, which is 0x20 | 0x02 = 0x22. That matches the EM4205 class, which writes its default coder the same way. I could add a single combined constant for 0x22, but spelling out the OR shows which modulation and bit rate are meant, and it keeps one style across the files. `_encoder` is `protected const byte` here, so the OR has to be a constant expression. Both operands are probably `const byte` on the base class, and the compiler folds constant expressions that fit in a byte, so this should compile without a cast. I still need to confirm that these constants are in scope for this class.

This is a pure rename. A useful check is a test that builds login, read and write commands and asserts the class byte is 0x11, the instruction byte is 0x04, and the parameter counts are 8 and 12 as before. The test should also check that the encoder byte placed in the parameters is still 0x22. I'll also confirm that `CLA_DEV_INTERACTION` and `INS_ICCEVENT` really equal 0x11 and 0x04.